In the scene built for tests, the AM combat tutorial has nothing bound to its attack HUD. It also has nothing bound to its player-info HUD or skip-turn button. A play-through that follows the tutorial's hand gestures can therefore stall or break on the combat steps. The scene should wire the combat canvas's attack and end-turn buttons into the tutorial so the combat part of the tutorial can be played through automatically.

When the scene roots build the AM setup, they create the directional arrows and their animators, clear the objective icon's sprites and tag the ScreenFade root. They never give `am.attackHUD` anything, even though the combat canvas already has an "AttackHUD" child holding the attack and end-turn buttons the tutorial points at. I'll look that child up with `canvas.transform.Find("AttackHUD")` and assign its gameObject right after the objective icon. If the canvas is missing that child, `Find` returns null and this throws straight away, which is probably better than a silent null later on. There is also a list of field names the scene treats specially, and it already holds `TutorialStateMachine.introStoryPanel` and `tutorialpanel`. `playerInfoHUD`, `attackHUD` and `skipTurnButton` belong beside them so that code accepts these tutorial fields rather than flagging them. I still need to check what that list is used for to be sure they fit there.

The test helper `Follow` is changing alongside this. It now presses the speech bubble's Continue before any hand-pointed button. It also looks for an enabled child Button under the hand's parent, for cases like the one arrow the tutorial leaves on. A test should drive the AM tutorial with `Follow` through its attack and end-turn steps and check it reaches the end, with the expected saved flags, instead of stalling.